The static `GameManager.maxtemp` is misnamed. It is not a temperature limit. It is the number of seconds the stopwatch must reach before the game is cleared. Give it a name that says it is a clear time, so readers and tests stop mistaking it for a temperature cap.

Today `GameManager.maxtemp` is used in `Temp.GameClear_Temp`. That method instantiates the Clear object once `StopWatch >= GameManager.maxtemp`. `TitleAllReSet` sets the field to 20, and the comment there already reads "クリア判定" (clear check). Even the test is titled "clear comes after maxtemp seconds". So the value is a duration, while the name suggests a peak temperature. That is confusing, because `temp` and `tempspeed` sit right beside it. I'm renaming it to `cleartime` rather than adding a second field and deprecating the old one. It is a plain static with no external consumers that I know of, so a clean rename is simplest.

The behaviour stays the same: the same 20 default and the same `>=` comparison. Every reference has to move together. That covers `Temp`, `TitleAllReSet`, probably `GameManager` itself, and the tests. In the tests, the tuple assertion after starting the tutorial should read `GameManager.cleartime` and still expect 20. The clear-timing test should be renamed to match, so it keeps pinning down that the clear fires after that many seconds.